Several test classes open every plug-in test with the same setup and teardown: install a test UI synchronization context, auto-answer dialogs with OK, start a host session, wait for the plug-in's registrations, and afterwards undo it all. The copies have already drifted apart. I want one shared way to run a test body with the plug-in loaded, so each test states only what it checks.

Right now this `WithServer` saves `SynchronizationContext.Current`, installs a `TestHost.UiContext`, sets `DialogBox.AutoAnswer` to return `DialogResult.OK`, and starts a `HostSession` from `Settings()` in a using block. It waits until `ScheduledTask.EditTask` has extensions, then shows the home Applications view. Next it waits until the active update server is connected and its baseline and host-patch loaders are `UpToDate`, and runs the job. A finally block clears `AutoAnswer` and restores the old context. Almost the same block appears in other test files. They have drifted: one waits for the `Views.Home.Applications` extensions instead of `EditTask`, and it never sets `AutoAnswer`.

I'll route all of them through `WithPlugin(Settings(), session => ...)`. It should own the context swap, the dialog auto-answer, starting and disposing the session, and the wait for registrations, and it must restore the old context and clear `AutoAnswer` even when the body throws. I still need to confirm it does. I also need to check that its registration wait covers what the Applications-waiting test relied on, since that test's body shows that view right away. The steps that differ per test stay in the callers: showing a view and waiting on the server's loaders. That is why this file keeps its `HostPatchLoader` wait and the others don't. No test behaviour should change, and the existing tests should pass unchanged. A failing body should not leave the UI context or `AutoAnswer` set for the tests that run after it.